The cash drawer test passes without proving that the drawer opens. It only checks that the two pulse command strings encode to the right bytes under Latin1. It never calls PrinterVisualService.OpenCash and never looks at what reaches a printer, so a broken send path would still pass. I want the drawer test to work like the receipt printer test: pick the drawer's printer the way the settings page offers it, open the drawer, and confirm that both pulses arrive over the network with their exact bytes. Both tests should build the printer and read its output the same way.

The receipt printer test builds everything inline. It registers the code pages provider and starts a TcpListener on a free loopback port. It makes a NetWorkReceiptPrinter with a half cut, builds a device whose NetWorkConnect uses the listener's port, sets that device on PrinterInstanceBase.PrinterBase through reflection, and builds an uninitialized PrinterVisualService whose Devices and printContentParse fields it fills by reflection. It then prints a centred "演示门店" row. After that it accepts one client and reads until the half cut bytes 1D 56 42 00 show up, or until a read returns 0. It asserts that the GB18030 bytes of the name appear before the cut. The cash drawer test shares none of this. It only encodes BuildOpenCashBoxContent with Latin1.

To exercise OpenCash for real, the drawer test needs the same wired-up service and the same way of collecting bytes. Copying the setup would leave two reflection-heavy copies that can drift apart. So I'll split the receipt test into two internal static helpers. One takes a listener and returns the PrinterVisualService. The other takes a listener and a byte pattern and returns what arrived. The receipt test keeps its assertion. The drawer test calls OpenCash on the Item2 of GetOpenCashAllPrinter()[0], the printer the settings page lists. It then checks that the ten bytes of both pulses, 1B 70 00 3C E1 followed by 1B 70 01 64 C8, appear together in the received stream. I match the two pulses as one run on purpose. It proves they arrive back to back and intact, not just somewhere in the stream.

The encoding registration moves into the setup helper. The device probably needs GB18030 no matter which test runs first, and the App does this registration at startup. Registering the same provider again is probably harmless, but I still want to confirm that.

The read loop needs more care. Today it stops only when the pattern appears or a read returns 0. ReceiveTimeout is 20000 ms, but the channel's status queries and heartbeat keep writing, so reads never time out. If the pattern never comes, for example because OpenCash sends nothing or sends the wrong bytes, the test would hang instead of failing. I'll add an overall deadline 20 s after the client is accepted, checked before each read. The loop then ends on a match, the deadline, or a closed stream. The caller's assertion decides pass or fail on whatever was collected. One read that is already blocked can still run past the deadline, by up to the receive timeout, which is fine. The helper stops the listener before returning. Each listener therefore serves exactly one capture, and each test needs its own.

Working the network path from more tests makes shared static state more likely to leak between them. I'll also make the shift test restore Global.UserInfo in a finally. The configuration test should reset PermissionsManager back to no permissions, as at program start, so test order doesn't matter.

The tests should pin down two things. For the receipt, the name's GB18030 bytes must come before the half cut. For the drawer, both pulses must reach the printer socket byte for byte through OpenCash, for the printer the drawer list offers first. A missing send should fail within about the deadline, not hang.